The date-format check accepts time-only formats such as "HHmm" as valid date formats, even though text in that format does not carry a date. It should accept only formats whose text reads back as the same calendar day. Its result should also not depend on when it runs.

IsValidDateTimeFormat currently formats DateTime.Now with the given format and tries TryParseExact on the result. For "HHmm" that round trip succeeds, because parsing time-only text fills in the current date. So any format that parses back at all passes, whether or not it holds a date. Using Now also makes the outcome depend on the clock, which is a poor basis for a validation rule or a test.

I will use a fixed sample, 31 December 1999 at 23:58:59, and require both that the parse succeeds and that the parsed Date equals the sample's Date. A time-only format then parses to today's date, which is not the sample date, so it fails. A format with no day part, such as "yyyyMM", would probably parse to the first of the month and fail as well. Day 31 and month 12 are unlikely to collide with defaults or swapped fields. "AttLogs" stays false, and FormatException is still caught. The test should keep "yyyyMMdd" true and "AttLogs" false, and it should assert that "HHmm" is false.